The helpers have small readability problems. Some names are misspelled, such as AcessRuntimeConfig and ToIntPlatFormType. A local variable called regex actually holds a file search pattern. Some temporaries and casts add nothing. This is a cleanup with no change in behaviour: callers should keep getting the same results, but the code should read clearly and be spelled consistently.

This file has three small issues. The registry lookup first stores the PERCURSOAPL value in a temporary and then converts it to a string. The null-conditional chain can return that directly, and the result stays the same, including null when the key or the value is missing. In the DevExpress assembly resolver, the variable named regex is misleading. It is passed to Directory.GetFiles as a wildcard pattern ("v??.?"), not as a regular expression, so I'll rename it searchPattern. The lookup keeps sorting descending and taking the first match. I'm also correcting AcessRuntimeConfig to AccessRuntimeConfig. It is private, but its callers in this class probably need the new name too, and I still need to check for them.

The other files get the same treatment. ToIntPlatFormType becomes ToIntPlatformType, and both call sites in the engine (AbrePlataforma and AbreEmpresaTrabalho) must be updated, or the build breaks. The redundant (double) cast on 0.999 goes away, and so does the _types temporary in GetProducts. No test should see a difference. The useful checks are that the project compiles, that the install path lookup still returns null when the key or value is absent, and that the DevExpress resolution still picks the highest-sorting matching dll.